When a blessing chosen at the chest is the node's last reward, it is missing after a restart and Continue. The run gets saved on the way back to the map before the blessing is added. The chosen blessing should survive a save and reload.

Right now, choosing an omen reward and skipping both run through a ClosePanel that destroys the panel. After a fixed delay, delayToGoToEndOfBattleState, it calls SetEndOfBattleStateWithQueueLockFalse. The end of battle state saves the run on the way to the map. The blessings panel probably adds the chosen omen to PlayerCurrentOmens only after its gain effect plays, and that can take longer than the delay. So the save can happen while the blessing is still absent. A longer delay would only move the race, so I'd rather wait on a condition: the state change holds until RuntimeOmens contains an entry whose OmenData is the chosen one. Skipping gives nothing, so its condition is always true.

The panel needs a playerCurrentOmens reference. The scene builder in this file has to set it from the Player/PlayerCurrentOmens asset next to omenRewardPanelReference, or the condition would fail on a null reference. A test should start a run, win the first battle, pick the chest's first blessing, restart, Continue, and assert the blessing is among the RuntimeOmens.